In the whole-book size dialog (the `WholeBookSize` form in the PhotoBook namespace), the field that holds the screen-to-print scale factor is named `radio`. That looks like a misspelling of "ratio", and the comments repeat the same word. Anyone reading the bleed conversion code has to stop and work out that "radio" means the ratio of on-screen page size to print page size. The field, and every comment that mentions it, should use the correct word. Behaviour must not change: the bleed values converted from millimetres to pixels must stay exactly as they are now.

Today the `WholeBookSize` constructor reads the page size from the `PhotoBookViewer` it is given and fills `SizeX` and `SizeY` with millimetre values. It then sets a private double named `radio`. In one branch `radio` is half of `photoBook.Width`, converted to millimetres using `g.DpiX`, divided by `bitmapWidth` converted from points to millimetres. In the other branch it uses `Height`, `DpiY` and `bitmapHeight`. Later, each of the four bleed text boxes that is not blank is converted with `Convert.ToDouble(...) * radio / 25.4 * g.DpiY`, which turns a print millimetre value into screen pixels. The comments at the first assignment and the first bleed conversion also say "radio". The name misleads a reader, because it has nothing to do with radios. It is a size ratio.

The fix is a plain rename of the private field to `ratio`. Because the field is private, nothing outside this class can refer to it. Other files should therefore need no change, though I'll let the compiler confirm there is no leftover use. I'll update every use: the two assignments in the constructor branches and the four bleed conversions. The XML doc comment on the constructor and the inline comments that explain the units chain also need the new word. The worked example in the comment (3 mm, factor 0.5, 96 dpi, about 5.67 px) stays numerically the same. Only its wording changes.

I'm not trying to fix anything else while I'm here. For example, the horizontal bleeds `left` and `right` are scaled by `g.DpiY` rather than `g.DpiX`. That may be worth a separate look, but changing it would alter output, and this change is meant to be a pure rename. The same goes for the empty-string checks and the calls to `Convert.ToDouble`, which I leave as they are. A tool-driven rename would also do the job. Either way, I have to make sure the comments change too, since a symbol rename won't touch them.

There are no real edge cases, because the arithmetic is identical. The one risk is missing a use of the field. Any missed code reference would fail to compile, so a clean build is enough to catch it. A missed comment would only leave inconsistent text, so I'll also search the file for any remaining "radio".

For testing, the meaningful check is that the results do not change. On a fixed `PhotoBookViewer` in both orientations, the `up`, `down`, `left` and `right` pixel values passed on from the bleed boxes should match what the code produced before the rename. That includes the case where a box is blank and the bleed stays 0. A small check on the factor itself would also help pin this down. For example, 3 mm with a factor of 0.5 at 96 dpi should give roughly 5.67 px.